The chart, table, series and cell code in FlexCel.XlsAdapter passes the sheet's cell data around under the name `DtoType`. That name does not say what the object is. It should be typed as the cell list everywhere it is passed, so readers and callers can see that it holds cells.

Right now XlsBaseChart keeps a `DtoType MonthMap` field and takes a `DtoType monthMap` in its constructor. The same type runs through XlsxChart's constructor, SetMetadata, ForwardChar2, the data-label and series getters, TTable.CreateFromDefinition and SetDefinition, DynamicUtils.LoadFromRange, and the formula cell's IsSingular and CreateProvider. In every one of those places the parameter holds the sheet's cells. The `DtoType` label hides that, and the field name MonthMap is unclear too. I'll type all of them as `TCellList`.

I could leave `DtoType` as an alias, but then two names would mean the same thing. Instead I'll change every signature together, including the override chains: GetConstructor's virtual and override, and Singularize and HasRules against their base declarations. Otherwise the overrides stop matching. Callers still need a check that they pass a `TCellList`, for example that the value reaching the XlsxChart base call and OptionalNode.CtorsCache accepts it. This is a type change only, so a full build is the real test, backed by the existing chart and table tests to confirm behaviour is unchanged.